Loading setting data from the "Setting data" page is supposed to end the program so it can restart with the loaded settings. Today the load goes through, the "loaded" and "restarts now" messages appear, but the main window stays open and the program keeps running on the old settings. After a successful load, the program should close its main window and exit with the reset exit code (100), so whatever starts it knows to restart it. A failed or cancelled load should leave the program running.

In `SettingDataTransfer`, the load branch of the `Select` sets `bNotSave = True` and then calls `My.Forms.MainForm.Close()` straight away. That branch probably runs while the progress window, shown with `f.ShowDialog(Me)`, is still open. A window that owns an open modal dialog does not close, so the `Close` call is quietly ignored. Once the progress window goes away, nothing tries to close the main form again, and the program stays up. The comment there says `bNotSave` must be set before the main form closes, because closing code reads `NotSave`. That ordering has to hold after the fix too.

I'll keep setting `bNotSave` where it is. I'll take the `Close` out of the `Select` and do it just after the `Using` block around the progress window, only when `bNotSave` is true. By that point the modal dialog has returned, so `Close` actually closes the window. Guarding on the flag means a load that never reached the point of setting it leaves the program running. Closing the form from inside the progress window itself would just hit the same ownership problem. The reset exit code is probably set in the main form's closing path when `NotSave` is true; I should check that it still fires once the close really happens.

The test needs to drive the real flow. It runs the setting manager on the simulator (`FZ_DEVICE_TYPE` = -1) to produce a project, and it needs the default `MainForm` instance, because that is what `My.Forms.MainForm` closes. It opens the "Setting data" page, points `txtLoadFileSelect` at the project, and clicks `btnLoad`, answering the confirm, "loaded" and "restart" dialogs. It then checks that `Environment.ExitCode` is 100 and the form is hidden. Afterwards it restores the exit code, the environment variable and the working folder.